Several defaults are written as bare numbers scattered across the codebase: the web server port 9000, the file-notify interval of 300 seconds, the current database version, and event-log retention and timing. If they drift apart, behaviour becomes inconsistent. Give each of them one shared definition, so changing a value is safe and takes one edit.

In the cloud PC creation code, the new record gets port 9000, dbversion 3 and filenotify_timeinterval 300 as literals. The same 9000 is the fallback port when the web server starts. The 300-second default also appears in the SQLite migration that adds filenotify_timeinterval, and again as 5 * 60 in the file-notify loop. The event-log cleanup has its own hard-coded 10000-row limit, six-hour threshold and one-hour wait. Nothing ties these copies together, so changing one default silently splits behaviour. Because every value stays the same, behaviour should not change.

I'll put the port, notify interval, notify minimum and event-log values in a shared Const class under IxdaLin.Data. Every affected file then needs that using. For dbversion on a fresh record I'll use SQLiteManager.CURRENT_DB_VER rather than a new Const entry, because the migration code owns the schema version. That value should still be 3, and I need to confirm it. A test should check that a newly created cloudpc gets port 9000, notify interval 300 and the current DB version.